Each page's code-behind names its entry controls' focus and completion ids with an enum of its own. The order item picking page uses ControlId.OrderPickingTo and OrderPickingFrom for its bin and item entries. The putaway lookup, item putaway and license plate build item pages each use a different enum. The names don't say which page or which control is meant, and "To/From" doesn't match "Bin/Item". We want every page to draw its control ids from one shared, consistently named place, keyed by page and control. Then the view and view model can't drift, and a reader can see at a glance which field an id refers to.

Today this page sets BinEntryControl.DataId to ControlId.OrderPickingTo and ItemEntryControl.DataId to ControlId.OrderPickingFrom. The same two values are used in three places: casting the incoming id in SetControlFocus, choosing which EntryElement to Focus or Unfocus, and the id published with ControlFocusEvent from the two focus handlers. The handlers are wired to both Focused and Unfocused, and e.IsFocused tells the two apart. Nothing is wrong behaviourally. The problem is the naming: "To" for the bin and "From" for the item is opaque, and every other page uses its own ad hoc enum (PutAwayControlType, DataId, ControlName).

The sibling pages are moving to per-page nested enums under PageCommon, named after the actual controls. I'll replace the ControlId uses here with PageCommon.OrderItemPickingPageControls.BinEntryControl and .ItemEntryControl. I'll do it consistently across the DataId assignments, the switch cast and both case labels, and both Publish calls. I could simply rename the members of ControlId, but that leaves this page as the odd one out and keeps a vague enum name, so I'll follow the shared pattern.

The ids are just ints travelling through the event aggregator, so the view model that publishes RequestControlFocusEvent and listens for ControlFocusEvent for this page has to switch to the same enum at the same time. If it doesn't, or if the new members' numeric values differ from the old ones and only one side moves, focus requests will silently hit the wrong field or no field. The view model for this page still needs a look.

This file may need a using for MisaVio.Common, as the sibling pages add. Once no references remain, the old ControlId enum can probably go. A test should check that a focus request for each id focuses the right entry. It should also check that focusing and unfocusing each entry publishes the matching id with the correct IsFocused flag.